The scene builders each carry their own private helper for making an EZGUI button: create it under a parent, set its label, and point it at a script and method to invoke when tapped. The online scene has one such copy, and the menu and game scenes probably have near-identical ones of their own. The copies can drift apart, and any fix to how buttons are built has to be made in several places. Every scene should build its buttons through one shared definition, with identical results for existing buttons, so button setup stays consistent across the project.

Right now the online scene builder has a private static `Button(name, parent, text, script, method)`. It creates a `UIButton` with `B.Obj<UIButton>(name, parent)`, always assigns `button.Text = text`, sets `scriptWithMethodToInvoke` and `methodToInvoke`, and returns the button. It uses this for the announcement OK and close buttons, the high-score and leaderboard buttons on the title, the leaderboard back button, the edit-name button on the player's own score row, and the OK and cancel buttons of the name-change popup. The menu and game scene builders call an unqualified `Button` the same way, so they probably each have their own copy. The game scene also has a local `Anim` helper for adding clips with an optional event.

The problem is duplication, not a bug. Each file owns a copy of the same few lines, and nothing keeps those copies in step. `B` is already the shared toolbox that every builder uses for `Obj`, `Add` and the box-collider helper, so the button and animation helpers belong there as public statics. I could instead make the online scene's `Button` public and have the other scenes call `OnlineScene.Button`. That would tie the menu and game scenes to the online scene for something that has nothing to do with online features, so I am not doing that.

In this file the work is mechanical. I qualify every call as `B.Button` and delete the private method. `Text` and `Radio` stay local, because they are not part of this consolidation. The callers that use the return value keep doing so: `back` becomes `holder.okButton` and its transform parents the leaderboard content, `ok` parents the popup's message and text box, and `editButton` is assigned on the own-score row. The shared version returns the same `UIButton`, so none of that wiring changes.

One difference needs care. In the shared version I only assign `Text` when the string is non-empty, so a button built with an empty label keeps its default text instead of being blanked. The menu's gold display button passes an empty label, so that behaviour matters there. Every call in this file passes a non-empty label, so these buttons end up exactly as before. The edit-name button passes a null script and an empty method name, and those are still assigned as given. A null label would now throw on `text.Length`. None of the calls here pass one, and the game scene's punch and kick buttons pass null only for the script and method. Still, I should check every caller in the other builders before relying on that.

Beyond this file, the menu and game scene builders need the same treatment: their `Button` and `Anim` calls should go through `B` and their local copies should be deleted. Otherwise an unqualified call could keep binding to a stale local copy. Once the edits are done, a project-wide search should find no remaining private `Button` or `Anim` helpers in the scene builders.

A test should build the online scene and check each button: its name, its parent, its label, and the script and method it targets. In particular, the leaderboard back button should target the `Popup1ButtonController` with "HideOkButton", and the name-change OK button should target the popup with "OkButtonPressed". A second check should build a button with an empty label and confirm its `Text` is left untouched rather than set to an empty string.